When the native side creates a location or cost code, the app bridge pushes it to the server with its own hand-written field mapping. That mapping duplicates the one the native data service already uses to read these records. The two can drift, so a created record may reach the server with different fields than a read one. They should share one mapping.

The native data service already turns a LocationDetailsInfo into a LocationDetail, and a CostCodeDetailsInfo into a CostCodeDetail, after a null check in its lookup methods. The app's PushCreatedLocation and PushCreatedCostCode build the same models again, field by field. That includes parsing the Id as a Guid, mapping Notes to Comments and ContactName to Contact, unwrapping the Java.Lang.Number latitude and longitude, and mapping IsActive to Status. Two copies of this mapping can drift apart.

I'll pull the mapping below each null check into its own internal static method on NativeDataService and have both the lookups and the bridge call it. The null guard stays in the lookups. The push methods then call the mapper directly, as they already assume a non-null argument. The bridge file needs a using for the services namespace. A test should check that a created location with null coordinates maps with null Latitude and Longitude, and one with set coordinates maps to the same doubles.